When a user clicks OK on this parameter form, the parameter set is saved to its serialization name before the external validator runs. If validation fails and the form stays open, the saved copy still holds values the user never confirmed. Saving should happen only after validation succeeds. Two smaller problems should be fixed at the same time. The Apply button is re-enabled on unlock before the grid look is rebuilt, when it should come back only after that rebuild completes. The material selection dialog opened from the grid is never disposed.

In btOK_Click the code calls RefreshParameterSet and then, if ParameterSet.SerializationName is non-empty, calls ParameterSet.Serialize right away. Only after that does it run the ExternalFormValidator block. The existing comment admits the consequence: a validator that cancels leaves the saved copy updated while the form stays open. The persisted state can therefore drift from what the user actually confirmed. I keep the refresh before validation, because the validator probably inspects the refreshed set. I move the serialize call after the validation region, immediately before DialogResult is set to OK and Close is called, so a cancelling validator returns without touching storage. I also rewrite the comment to describe the new order. I'm not changing the redundant null-plus-IsNullOrEmpty check.

In the unlock path, buttonApply.Enabled is set to true before DisableButtonAndCheckboxCells(true) and InitalizeGridLook run. If InitalizeGridLook throws, the catch is reached with Apply already enabled even though the grid was never fully restored. Moving the enable after InitalizeGridLook means Apply only comes back once the rebuild has succeeded. applyPerformed is still reset early, which I think is fine.

The SelectForm created in the cell-click handler is never disposed. Declaring it with a using declaration disposes it when the enclosing block ends. That requires a C# 8 language version in this project, and I still need to check that. I also need to confirm nothing reads frm after that block.

For tests, I want to cover these cases. A validator that cancels must leave the serialized file unchanged and the form open. A validator that passes must save and close with OK. An exception inside InitalizeGridLook during unlock must leave Apply disabled.